The scrap code that turns an item into scrap still uses the old names for scrap pools, grades and forms: White/Green/Red/Yellow/Orange grades, the VoidScrap and HallowedScrap pools, and an Item form. The other scrap call sites use a different set of names, and the two sets no longer agree, so this file probably no longer builds against the shared scrap registration. The grade names should match the item quality tiers they come from (Normal, Uncommon, Rare, Epic, Legendary). The pools should be called Void and Hallowed, and the standard scrap form should be used throughout, so every caller looks up the same registered scrap items. Behaviour must not change.

Right now this file works out a scrap pool and grade for an item in a single helper. First it sets the out parameters to VoidScrap and White, so they have a value even when it returns false. It returns false for a null item. It then maps the item's quality tier from ItemQualities.QualityCatalog to a colour grade: Uncommon to Green, Rare to Red, Epic to Yellow, Legendary to Orange, and anything else to White. A void-tier item (VoidTier1, VoidTier2 or VoidTier3) goes to VoidScrap. An item matching the base index or any of the four tier indices of a non-"Hex:" quality group goes to HallowedScrap. The patch further up takes that pool and grade and calls ScrapRuntimeRegistry.Find with ScrapForm.Item to get the output ItemDef.

The problem is naming drift. Elsewhere, the payment helpers TryPay, CanPay and the counting loop are moving from ScrapForm.Normal to ScrapForm.Standard. The bazaar code is moving from comparing against ScrapGrade.None to comparing against ScrapGrade.Normal. This file uses yet another set: Item for the form and colours for the grades. Once the shared enums use Standard, Void, Hallowed and the quality-tier grade names, every old reference here fails to resolve. So I need to rename the references, not change any logic.

I am renaming the grades to the quality tier names instead of keeping the colours and adding a lookup. That way the switch becomes a plain one-to-one mapping (Rare gives Rare), which removes the need to remember which colour belongs to which tier. It also matches how the bazaar code treats Normal as the "no special grade" value. That code records (int)scrap.Grade - 1 for anything that is not Normal, so the grade order probably has to stay Normal, Uncommon, Rare, Epic, Legendary. I should check the enum declaration for that, not assume it. The pool names lose their redundant "Scrap" suffix, and the comments about the pools need the same wording change so they don't mention names that no longer exist.

The edge cases stay as they are, and I mean to keep them that way. A null item still returns false with the placeholder values of the Void pool and Normal grade. An item with no quality tier still gets Normal. A void item that is also in a quality group still goes to the Void pool, because the void check still runs before the group loop. Groups whose key starts with "Hex:" and null groups are still skipped. The output lookup has to use the same form the payment helpers use, Standard. Otherwise the scrap handed out would not be the scrap that TryPay and CanPay later look for.

For tests, I want each quality tier pinned to its new grade, with the default case giving Normal. A void item inside a hallowed group should resolve to the Void pool. A group member at each of the four tiers, plus the base item, should resolve to Hallowed. For a given pool and grade, the ItemDef returned by Find with the Standard form should be the same one CanPay checks in the inventory. A compile check over every remaining use of the old enum names across the project would catch any call sites I have missed.